The build options dialog and the second options dialog (the one with thumbnail size and angle settings) each carry their own copy of the logic that keeps the target width and height locked to the master image's aspect ratio. The copies are identical line for line: same fields, same re-entrancy guard, same rounding. Any fix or tweak to how the aspect is held has to be made twice and can drift between the dialogs. I want one shared piece of behaviour that both dialogs use, with exactly the same user-visible result as today.

Right now BuildOptions keeps two fields, aspect and sizing, and two designer-wired handlers, numericWidth_ValueChanged and numericHeight_ValueChanged. When the width changes, the handler sets the height to the width divided by aspect, rounded. When the height changes, it sets the width to the height times aspect. The sizing flag stops the second handler from echoing back. Clamping comes from SetValue, which bounds the value to the control's Minimum and Maximum. The other dialog holds the same two fields and two handlers, except that it calls BuildOptions.SetValue. The aspect is set during initialisation from the master image if there is one, and otherwise from the stored width and height.

I want a single internal static helper on BuildOptions. It takes the two NumericUpDown controls and the aspect, and attaches both ValueChanged handlers as closures over one local sizing flag. Each pair of controls then gets its own guard, and the aspect is captured with no field in either form. The other route the code suggests is a shared base class holding the fields and handlers. That seems heavier than it is worth, because the dialogs differ in everything else, and the static SetValue already sets the precedent of sharing through BuildOptions.

Ordering is the main edge case. Until now the handlers were attached in InitializeComponent, so they were already live when the initial SetValue calls on width and height ran. Setting the width recomputed the height, and then the explicit height set recomputed the width. To keep that, the helper call must come before those two SetValue calls, where the aspect assignment used to be. The designer subscriptions in both forms must go, or every change would run twice. Because the helper adds handlers each time it is called, the method that calls it should run only once per dialog instance. I believe it does, but I should check both call sites. How the aspect is worked out does not change, including the case with no master.

A test should build a pair of NumericUpDown controls and apply the helper with a known aspect. Changing the width should set the height to round(width / aspect), and changing the height should set the width to round(height × aspect). One change should not set off a chain of updates, and results past the Maximum should be clamped. It should also check that both dialogs end up with the same width and height as before after initialisation.